Finding the device's "My Documents" folder is copy-pasted in several places. TileCache and MapAgent each keep their own CSIDL constant and repeat the same P/Invoke call on a 260-character buffer. I want one shared way to get that folder, so callers stop repeating this setup and cannot drift apart.

Right now TileCache declares its own CSIDL_PERSONAL = 5 as a class constant, and its constructor allocates a 260-character StringBuilder. It calls FormPocketEarth.SHGetSpecialFolderPath with fCreate true and then uses the result as the base folder, before the registry's UseStorageCard value may redirect it to the storage card. MapAgent does the same thing, with a duplicate constant, to build its location image path. The root cause is that FormPocketEarth exposes the raw coredll import as internal, so every caller has to redo the interop setup.

I'll put a read-only static PersonalFolder property on FormPocketEarth that wraps the call with the same buffer size, the same folder ID 5 and the same fCreate argument. Then I'll drop the import's internal modifier so callers go through the property. Both duplicate constants disappear. Any other callers of the import need to be checked, because they will no longer compile. The storage-card branch in TileCache stays as it is. A test should confirm that the tile folder still resolves to the same path as before with UseStorageCard unset and with it set to 1.